The Sync Up and Sync Down buttons are two near-identical handlers, each with its own copy of the client check, error handling and refresh. They differ only in direction and log wording, so any fix to one has to be repeated in the other, and they can drift apart. The buttons should keep behaving exactly as now, just without the duplicated logic.

Right now SyncUpButton_Click and SyncDownButton_Click each return early when _client is null. Each then awaits RunTransfersAsync on a plan from SyncService and logs an error if an exception is thrown. Afterwards each refreshes one pane. Up calls PlanUploadAsync(_client, _localPath, _remotePath, true) and then ShowRemoteAsync(_remotePath). Down calls PlanDownloadAsync(_client, _remotePath, _localPath, true) and then ShowLocal(_localPath). The bodies are otherwise line-for-line the same, and that is the real problem: two copies to keep in step.

I'll fold both into one private async Task that takes a bool for direction. The plan call goes in a conditional inside the existing try, and the refresh afterwards branches on the same flag. The handlers become one-line async void wrappers that await it. Returning Task rather than another async void matters. It means exceptions surface through the awaiting handler and the shared method can be awaited from elsewhere later.

The log message changes to a direction-neutral "Sync failed", which loses a little context. I accept that because the exception message still says what broke. The refresh must still run even after a failed sync, as it does today. A test should pin down that each direction calls the right planner with the right argument order and refreshes the correct pane. It should also check that nothing happens when _client is null.